Jewel placement sometimes fails silently. When the random pass finds nothing and the fallback scan does find a usable tile, the jewel is still dropped, because the chosen cube is never recorded as the target. Separately, picking a random fruit cube can crash or hang: with no cubes on the board it indexes an empty list, and when no cube qualifies it recurses without end. I want a tile from the fallback scan to actually receive the jewel, and the random fruit pick to give up cleanly and report nothing instead.

In the jewel lookup, the fallback `foreach` over `allCubes` sets `xCo` and `yCo` and returns the object, but it leaves `targetCube` null. The existing comment says the caller then drops the jewel, so the fallback never places anything. The fix is to assign `targetCube = script` alongside the coordinates before returning. That makes the fallback behave like a successful random pass. I also need to remove the outdated sentence from the comment. The filter difference stays as it is: the scan still skips spread ice but not black holes, eggs or white mines.

`GetARandomFruitR` has no depth limit. With an empty `allCubes`, `Random.Range(0, 0)` returns 0 and `allCubes[0]` throws. If no cube passes the type checks and the row window `[_currentWindowStartRow, row)`, it keeps recursing forever. The other random passes give up after 1000 draws, so I'll match that. I'll add a `tries` parameter that defaults to 1000 and pass `tries - 1` on each rejection. The function returns null when the list is empty or `tries` reaches zero, and both checks run before `Random.Range`. A loop would avoid up to 1000 stack frames, but the counter keeps the current shape and the same limit the other random passes use. Because the parameter has a default, existing call sites still compile. They still need a look, though: they can now receive null, and they probably assume a non-null object today.

A test should check three things. An empty `allCubes` returns null without throwing. A board where every cube is chained or sits outside the row window returns null and does not overflow. A board where only the fallback scan finds a tile ends with `targetCube` set to that tile's cube, with matching `xCo` and `yCo`.